In the LODGrid sample the testLOD script sits on a separate "Grid" object, so WASD slides the models around while the main camera stays put and never faces them. The script is meant to drive the viewer, so WASD should move a camera that looks down at the 3 by 3 grid. Separately, the "show" dump lists positions but not rotations, so a rotated object such as the iTween sample's rotating cube cannot be checked from its output.

Right now LODGrid creates the main camera and attaches testLOD to a new object called "Grid", which spawns the nine Model clones. The test reads the Grid's position after "key A", "key A", "key W" and again after "key D", "key S". That proves the keys move something, but it is the wrong thing: the camera sits at its default pose and the level-of-detail switching, which depends on distance from the viewer, is never seen from a sensible viewpoint. I will put testLOD on the camera's own GameObject, place the camera at (-2, 5, 8) and call LookAt on (-2, 0, -2) so the grid is in view. The models still spawn around (-4, 0, -4), since that assertion stays. The test then follows Camera.main.transform, expecting (8, 5, 3) and then (3, 5, 8). These are the same steps the Grid took before, now starting from the camera's start point.

Because the camera is now rotated, rotation should show up in the scene dump. In Show I will add "rotation" plus eulerAngles next to "at". Like the position entry, it is printed only when the local value is not zero, so objects that are not rotated keep their current output. The iTween test can then check that the "/Rotate Cube" line carries the cube's eulerAngles exactly as printed.